The shared library does not define several enumerations that the project, document, mail and work-breakdown classes already use: input table names, document subtypes, operation kinds, a mail SQL query index, error codes, timelog validation events and mail operations. Those callers cannot compile against Wrench_Shared. The library should provide these names, with exactly the member names the callers expect, so the solution builds again.

The enclosing class in Wrench_Shared ends with an enum whose members include LiveCommentSessionResources_Delete and LiveCommentSessionResources_Record_Check. After that there is nothing the callers need. CProjects, CDocument, CMail and CWorkBreakdownStructure refer to nested enums that do not exist: InputTables, ObjectSubtype, OperationTypes, SQLQueryIndex, ErrorCode, timelogValidationEvents and mailOperation. I am declaring each one as a nested public enum in this same class so the qualified names the callers use resolve without touching the call sites. Other missing names, such as MailBox, MailConfig, LinkType, MsgIds, SQLNames and CSQL, go in their own small static classes of constants, because callers read them as strings or ints rather than as enum values. These ones stay enums, since the callers treat them as enum types.

I only add the members that callers actually read. I number them from 1 in alphabetical order, which means nothing has a zero value. If any caller relies on a default(T) being meaningful, or persists or compares these values against database codes, the numbering matters, and I still need to check each call site for that. The odd lowercase names timelogValidationEvents and mailOperation are kept as they are because callers spell them that way. The main test is a clean build of the dependent classes. A useful second check is a reflection test that pins each enum's member set, so a later rename breaks loudly.